In real-time decoding, the week correction applied when a message's second-of-week is more than half a week away from the reference clock always moves the epoch back one week. When the message is already in the new week and the reference clock has not yet rolled over, the epoch lands two weeks off instead of one week forward. Both sides of a week rollover should resolve to the correct week.

Today both decode paths in this file take the absolute difference of `gpstime.Second` and `starttime.Second`. If it exceeds 604800/2, they decrement `gpstime.Week`, and only when `isReal` is set. That handles a message from just before the rollover arriving after the clock has rolled. The reverse case fails. The message second is small, the reference second is near the end of the week, and the epoch belongs to the next week. The absolute value hides the sign, so the code still subtracts a week. There is a second problem. `gpstime += 14` can carry past the week end, and comparing only `.Second` then ignores the week that carry produced.

I compare whole times through the `GPStime` subtraction instead, and use the sign. If the message is more than half a week ahead of the reference, I decrement the week. If it is more than half a week behind, I increment it. I apply this in both places in this file. The sibling decoders for the other systems need the same two-sided fix. Some of them only compare `.Second` fields, and that is probably fine where the week is copied from the reference just before. Tests should cover both rollover directions near the boundary. They should check that a gap of exactly 302400 s is left alone, because the test is strict, and that replay mode is never adjusted.